The selection-handling code that decides which toolbar actions to enable, and the code that reads the action option, use vague local names. A file path is held in `str` in one place and `doc` in another, and the first command-line option is also called `str`. Readers have to trace each assignment to learn what the variable holds, which slows review of logic that is already fiddly. These locals should have names that say what they hold, and behaviour must stay exactly as it is: the same rows enable the same actions, and options map to the same actions.

Today, in two places in the grid-selection handling, a top-level row's `FullPath` goes into a local called `str`, and a child row's path goes into one called `doc`. The path counts as a PDF when the text after the last dot, lowercased, equals "pdf". When there is no dot, `LastIndexOf` returns -1, so the whole string is compared. In the second handler the child's path is read into `doc`, but by the existing comment any selected child enables Thumbnail regardless of extension. Separately, `options.FirstOrDefault()` goes into `str` before being lowercased and switched on. That `str` is a different thing from the path `str`, which makes the code harder to read.

I plan to call every one of these path locals `path`, since each holds exactly one file path, and the option local `firstOption`, which says that only the first option counts. Renaming inside the existing blocks is the smallest way to make the intent readable. I won't pull the extension check into a shared helper, even though the same expression appears several times. That would mix a structural change into what should be a pure rename. The related edits elsewhere follow the same approach: `imageTypes` becomes `sourceTypes`, the loop variable `file` becomes `extension`, and `isHigh` becomes `isInMiddle`. None of them changes any logic.

The one risk is scoping. C# rejects a local whose name is already used by a local in an enclosing scope. The top-level `path` and the child `path` each have to sit in sibling blocks, not nested ones. I still need to check that no enclosing scope in either method already declares `path`, and that `firstOption` doesn't clash with anything near the options handling. Message strings, comparisons and null checks keep their exact text, including where one branch checks for null and the other doesn't.

Because nothing should change in behaviour, tests should pin the current results. A top-level "a.PDF" should enable the PDF actions, and a top-level ".docx" should not. In the second handler, a selected child of any extension should enable Thumbnail. An option of "ConvertToPdf" should select `convertToPdf`, an unknown first option should leave optimize selected, and only the first option should count.